In the options screen, text speed only toggles between two values, so the third setting (showing a whole page at once) can never be chosen. Reaching a map or checking whether a vehicle can be ridden also fails, because the vehicle ride-flag table and the per-place map file table are empty. I want all three text speeds selectable, the first two places' maps to load, and vehicle checks to report "no vehicle" instead of failing.

Right now opt_idx_cnt gives text speed a count of 2, so cycling that option wraps after values 0 and 1. The code in 23.cs already treats value 2 as "show a page at once", so I only need to raise the count to 3 and update the comment. The other option counts (volumes 101, pad layout 5, data sending 2, difficulty 3, and 1 for option 3, which has no value) stay the same. Separately, world_ride_map_flg_idx_tbl and map_ptn_file_tbl are declared without initializers, so they are null and any index into them throws. I give them data right at the declaration, as title_bg_y_tbl already does, rather than building them lazily somewhere else. That keeps each table and its meaning in one place.

For the ride table I use four vehicle rows with a single world column, each set to -1 to mean "no such vehicle". For map files I add entries for places 0 and 1. Slot 0 holds the parts file, 3 the scroll-stop areas, 4 the warps and 7 the heights. Slots 1, 2, 5 and 6 are "" to mean no file. I still need to check that gctrl_map_idx_get and the loaders skip "" and never use -1 as an scr_flg index.

Tests should pin down that text speed cycles through three values, that places 0 and 1 load their files, and that every vehicle lookup reports none.